Top-ten challenge player entries are saved as a pipe-separated string whose fractional field is written and read with the device's current culture. On locales that use a comma as the decimal separator, the value can come back wrong or fail to parse. Saved entries should load the same on every locale.

In ChallengeToptenPlayer, CreateJsonStr appends b via plain ToString(), and InitFromStr reads it back with float.Parse(ss[3]). Both use the current culture. Under a culture such as German, 0.5 is written as "0,5". Reading that under a dot culture either fails or gives a different number. The same happens when a save made under one culture is read after the player's locale changes. The pipe separator itself is not affected.

I'll pass CultureInfo.InvariantCulture to both the write and the read, so the format is fixed no matter the locale. I won't switch to a custom separator or rounding, because that would be a new format. The integer fields go through int.Parse and score.GetString, and I'm leaving them alone. Whether they need the same treatment still needs a look. I'll update the summary comment on InitFromStr to match.

One edge case: data already saved with a comma fraction will now be read as a different number, and it probably deserves a fallback check. A test should run a round trip under a comma-decimal culture and assert that b survives unchanged.